Some local variable names in the request-proxy code mislead readers. The driver call object in GetRegistratorInfo is called `bytes`, but it is a request object and not a byte buffer. The flag in the CameraConnectedEvent add accessor is called `useLess`, which says nothing about its purpose. Both should get names that match what they hold, with behaviour left exactly as it is.

In GetRegistratorInfo, the code builds a DriverInstanceCallRequest from the driver instance id, the request type and the method name, and fills Data with the serialized DTO. It stores this object in `bytes` and passes it to `_proxy.SendRequestAsync`. The name suggests raw serialized data, so I'm renaming it `request` and updating its one use at the send call. In the CameraConnectedEvent add accessor, `useLess` records whether `_cameraConnectedEvent` was null before the new delegate is combined in. Only then does it register HandleCameraConnectedEvent in `_eventHandlersMap`, as the existing comment says. `isFirstHandler` states that meaning directly.

The check must stay before the `+=`, because afterwards the field is never null. Both variables are local, so nothing outside these methods is affected. The same kind of cleanup is going into neighbouring code, where `cameraAddress` becomes `channelId`, `t` becomes `devices`, and the XML builder variables are renamed. No test is needed beyond the existing behaviour, though a subscription test would confirm that the map entry is added only on the first attach.